Stock on hand in Stock_Master drifts away from the stock-in vouchers. Saving a voucher adds its quantities, but removing a row and saving again does not take that row's quantity back off. Deleting a voucher leaves its stock counted, and moving a voucher to another branch leaves the quantity on the old branch. QOH should always equal what the saved vouchers currently hold, per branch and per spare part, because other screens rely on it.

Today the Save case of the stock-in master writes the header, deletes every Stock_In_Item row for the voucher and re-inserts the grid rows. For each grid row it runs one UPDATE on Stock_Master: QOH minus Old_Quantity plus Quantity, against whatever branch Br_Code shows now. That delta only works for rows still in the grid on an unchanged branch. A removed row is no longer in dtTemp, so its old quantity is never subtracted. A branch change subtracts the old quantity from the new branch and leaves the old branch inflated. The Delete case deletes the items and never touches Stock_Master at all.

Patching the per-row delta cannot reach removed rows or the previous branch. So I will read the branch stored for the voucher before the header is overwritten or refreshed. From the item rows still stored, I will take their whole quantities back off that branch, and only then delete and re-insert the items and add the new quantities to the current branch. Delete gets the same reversal, and it has to run before the DELETE on Stock_In_Item. While I am in Save, adding a new voucher should not be refused by the edit-right check, which is meant for edits. The "No record to delete." error after a successful delete also looks wrong and needs a look.

The test should read QOH straight from Stock_Master for branch 1. Saving two parts raises both. Removing the second row brings that part back down. Deleting the voucher restores the first part. A second voucher, once moved to a freshly created branch, must leave branch 1 at its starting quantity and still report the save message.